In the CPU affinity code, the local variable holding the leftover cores after dividing them among instances is named `cpureminder`. That is misspelled and does not follow the camelCase used nearby. The name should read correctly, in both the code and the comment that refers to it. The affinity ranges it produces must not change.

The affinity logic divides `availableProcessorCount` by `instanceCount` to get `cpusPerProcess`, and keeps the modulus in `cpureminder`. An instance whose `olderInstances` count is below that value gets one extra core. Its starting index `cpuIndexMin` is `keepFreeCpuIndexMin` plus `cpusPerProcess * olderInstances` plus the smaller of `olderInstances` and the remainder. The arithmetic is fine. The only problem is the name: "reminder" instead of "remainder", and all lowercase where neighbours like `cpusPerProcess` use camelCase. The explanatory comment repeats the misspelling.

I'll rename it to `cpuRemainder` everywhere it is used in this method: the declaration, the `cpuCount` increment check, the `Math.Min` term, and the comment. I won't rename `cpusPerProcess` or restructure the calculation, since neither has a naming problem and this is meant to be a pure rename. The variable is local, so nothing outside the method depends on it. A test only needs to confirm that the ranges stay the same. The comment's worked example of 7 cores and 3 copies, where the second copy spans 4 to 5, makes a good case to pin down.